The DPI control code is hard to read and check against the device. The default DPI table uses hex literals such as 0x640 and 0x2008 for values that are really 1600 and 8200. A 25 ms pause is written as 0x19. Locals are named `dest`, `buffer2` and `flag`. The monitor loop hard-codes 200 even though a sleep-time constant already exists. The apply-status check also reads each mode's DPI from the control a second time for the Y axis. I want this tidied so the values and intent are obvious at a glance, with device behaviour left exactly as it is.

The defaults in `DefaultDpiValues` are four pairs. The first is 800/800, and the rest are written in hex: 0x640, 0x960 and 0x2008. Those are 1600, 2400 and 8200 in decimal. Anyone comparing the table against the mouse's spec has to convert them by hand. The same goes for `Thread.Sleep(0x19)` in the level-setting code, which is 25, and the comment right above it already talks about 25 ms. I'll write all of them in decimal. The numeric values don't change, so nothing sent to the device changes either.

`SendDpiToDevice` converts X and Y to big-endian byte pairs into locals called `dest` and `buffer2`, which says nothing about what they hold. Renaming them to `xAxis` and `yAxis` makes the report layout self-describing. The layout itself stays the same: 14, the mode, X high, X low, Y high, Y low. That matches the comment's example that 800 becomes 0x03, 0x20. In `UpdateApplyStatus`, `flag` becomes `applyNeeded`, since that is exactly what it decides.

The monitor loop already has `DPI_MONITOR_SLEEP_TIME` declared as 200 but then calls `Thread.Sleep(200)` directly. I'll use the constant so the two can't drift apart. Its value is unchanged, so the polling interval the comment describes stays at 200 ms.

The only spot that touches logic is the comparison in `UpdateApplyStatus`. It already stores `GetDpiValue(i)` in `dpiValue` and uses that for X, but calls `this.w_dpiControl.GetDpiValue(i)` again for Y. Using `dpiValue.YAxis` reads both axes from the same snapshot and saves a call. This runs on the UI thread inside the loop, so I don't expect the control's value to change between the two reads. Still, I need a look at `GetDpiValue` to confirm it has no side effects the second call relied on. The loop bounds stay the same: `i` from 1 through `DpiModes` inclusive, indexing `m_savedDpiValues[i - 1]`. The `continue` and `break` structure also stays, so the first mismatched mode still enables `w_apply`.

Nothing outside this class should need to change, because no signatures or values move. A test should pin down several things. The defaults must be exactly 800, 1600, 2400 and 8200 on both axes, with the boolean false. `SendDpiToDevice` for mode 1 at 800/800 must produce 14, 1, 0x03, 0x20, 0x03, 0x20. The apply button must become enabled when only the Y axis of one mode differs from the saved values, and also when only X differs. It must not be enabled by this path when every mode matches.